The configuration window's code behind is hard to read and review. Its local variables and fields have names like ttblist, optionss, httpClient4, combined_ted_time, rt1rt, ttb, tu and something, which say nothing about what they hold. The spin-edit handler also pattern-matches the DataContext and then casts it a second time into another variable. I want this code, and similar spots in neighbouring windows, to use descriptive names and read plainly, with the window behaving exactly as it does today: same grid contents, same threshold editing, same SMTP test.

Today the configuration window keeps a public static list of TryThresholdBinding rows called ttblist. The dataset-loading path clears it, then adds one row per dataset, built in a local called combined_ted_time, and binds the data grid to it. Around that sit other opaque locals. optionss holds the gateway threshold options for cmb_gatewayThreshold. httpClient4 is the client that fetches the workspace datasets. rt1rt is the serialized threshold JSON written to filePath_json. ttb is the row behind the clear button. tu is the TestEmail built for the SMTP check. None of these names tell a reader what the value is. Some, like the trailing 4 or the doubled s, are unclear and look like leftovers.

The spin-edit handler is the clumsiest spot. It stores DataContext in a variable named something, pattern-matches it to TryThresholdBinding ttb, and then ignores ttb. It casts DataContext again into trythresholdbinding and works only with that. I will make a single pattern match bind thresholdBinding and use it throughout. The null check inside still does nothing, because the pattern match already guarantees a non-null value. I will keep it anyway so this pass only changes names and not control flow. It can be dropped later.

I chose plain renames over a larger restructuring. The dataset loader and the threshold handlers are long and tangled. Pulling them apart would mix behaviour risk into what should be a mechanical change that is easy to review. Each new name says what the value is: thresholdBindings, gatewayThresholdOptions, datasetsHttpClient, thresholdRow, thresholdJson, thresholdBinding, testEmail. Where a local and its later use sit far apart, I have to update every reference. That covers the grid ItemsSource assignment after the loop, the WriteAllText call, and the two RefreshThreshold_Time interpolations in the handler.

The risky rename is ttblist. It is public static, so other windows may reach it through the type name. Before renaming it I need to search the whole project for ttblist, including any XAML bindings that name it as a string. The compiler will not catch those. The locals are method-scoped, so the compiler catches any missed reference there. The same cleanup covers nearby files. The alerts window's static timer becomes refreshHistoryTimer. A misspelled refershurl becomes refreshUrl. The schedule window's array of hour combo boxes becomes timeComboBoxes. Each of these is private or local, so a build confirms them.

For edge cases, the behaviour has to match exactly, order of operations included. The loader must still clear thresholdBindings and clearRefreshThreshold before refilling. The grid must still bind to the same list instance, and the loading screen must still be hidden on that path. In the SMTP test, int.Parse on the port runs before the other fields are set, just as it does now. I am not reordering anything around it.

The first check is a clean build. After that, a manual or UI-level check should confirm four things. Loading datasets for a workspace fills the grid with one row per dataset, with the expected hours and minutes. Changing a spin edit updates the matching dataCollection entry, or adds a new one, with "hours:minutes" text. The clear button zeroes both values and refreshes the view. The SMTP test sends the test email as before. If there are tests around the threshold JSON, they should show that the serialized file is unchanged.